Two Harmony patch methods in the EmoPatchMod code predeclare out-variables on their own lines before calling TryGetValue, in the older C# style. I want those lookups tidied to the modern inline form so the methods read more cleanly. Behaviour must not change.

In the first patch method, `captured` is declared before the condition and then filled by `CapturedEffects.TryGetValue(snapshot, out captured)`. That leaves a separate declaration sitting apart from where the variable is used. I can declare it inline in the out argument instead. `captured` still needs to stay in scope for the `captured.Remove(__instance)` call later in the same condition, and presumably after the early return as well. C# puts out-variables declared in an if condition into the enclosing scope, so that keeps working.

In `CapturePostfix`, `entries` is declared but never read. The lookup is only there to ask whether this snapshot has already been captured. A discard (`out _`) says that directly and removes the unused local. The short-circuit order, the null checks and the "first capture wins" comment all stay as they are, so the logic is identical. No new test is needed; the existing patch behaviour simply has to compile and act the same.